On the time block editing screen, deleting a block fails when one of its fields, such as the insulin sensitivity, has been cleared first. The stored block should still be deleted, and the user should land back on the time block settings list.

Today Delete builds the block to remove with FromViewModel, which rebuilds it from whatever is on screen. Its doc comment relies on the rebuilt block carrying _id, so a stored block still matches after its values are edited. That holds for edited values. It probably does not hold when a field is cleared, because building from an empty sensitivity field likely fails or produces something the repository cannot match. So the delete never happens. I could make FromViewModel tolerate empty fields. But deletion has no need for the screen values at all. The block handed in through SetData and kept in _data is exactly what is stored. So Delete should pass _data to DeleteTimeBlock and then go back, and the comment needs to say that edited or cleared fields do not matter.

For the test, I run the wizard, open the time block settings, and add a block at 00:00 next to the existing 06:00 one. Then I clear time_block_sensitivity_insulin on the 00:00 block and tap delete. The test should check that the screen is TimeBlockSettingsActivity again and that the only block left in the repository has DesiredTime 6:00.